The resume handler calls the Android-only JavaCallTest "screen set" bridge on every platform, which breaks resume on iOS and other non-Android builds. The profile-result handler also assumes lRESULTPROFILE always has an entry, and an empty result throws instead of being ignored.

In FriendsSocketProcess the pause handler returns early when bPause is set. On resume it branches on gPTBuffer.isPlatformAndroid() and isPlatformIOS(), but both branches are empty. After the branches it calls JavaCallTest.Instance.activity.Call("callTest", "screen set") unconditionally. That activity is a Java object, so the call only makes sense on Android. The existing empty Android branch is the natural home for the call, so I move it there rather than adding a new guard. The sibling socket processes (Login, News, Option, Store) need the same treatment.

In the profile handler, ResetConnection runs and then PP_UserInfoReq is called with rec_msg.lRESULTPROFILE[0].szID without any check. An empty list makes the index throw. I guard on Count > 0 and skip the request otherwise. ResetConnection still runs, because the reset is wanted regardless of the result. Tests should show that resume on a non-Android platform does not touch JavaCallTest, and that an empty profile list resets the connection without sending a user-info request.